The noise class is cluttered in a way that makes it harder to read than it needs to be. Several methods (the octave-summing Perlin functions, the texture builder, the test routine and the lattice position helper) first copy `this` into a throwaway local and reach every member through it. They also loop over LINQ queries that only select each element unchanged, and cast integer exponents to double for no reason. I want these methods reading like ordinary instance code, with identical outputs, so the noise math is easy to follow and review. The same cleanup is going on in the other classes that use this pattern.

In PerlinNoise2 and PerlinNoise3, each method assigns `this` to a local `n`. It iterates over `from o in Enumerable.Range(0, Math.Max(octave, 0)) select o`, computes `Math.Pow(frequency, (double)i)` and `Math.Pow(amplitude, (double)i)`, and adds up `n.Noise2` or `n.Noise3` scaled by the amplitude term. CreateTexture and Test do the same with a local `e`, calling `e.init()` and reading `e.p` and `e.pg` inside the texture lambda. pos uses `n.N`, `n.BM` and `n.curve`. None of these aliases do anything. They are just another name for the instance, and the identity query expressions only wrap `Enumerable.Range` with no filtering or projection. The result is noise that hides simple loops and member accesses.

My plan is to drop each alias and call the members directly: `init()`, `p[p[x]+y]`, `pg[p_]`, `Noise2`, `Noise3`, `N`, `BM`, `curve`. Each loop will enumerate `Enumerable.Range` itself, and the integer exponent can go to `Math.Pow` without an explicit cast, since it converts implicitly. A plain `for` loop would also work, but keeping the foreach over `Enumerable.Range` changes the least and keeps `Math.Max(octave, 0)` visibly in place. That preserves the documented behaviour that an octave of zero or less returns 0. The same pattern is being removed from the sphere, cube and MD5 classes, so this file should match that style.

The edge cases to respect are few. This is a class rather than a struct, probably, so copying `this` never produced a separate copy and nothing written through the alias is lost. Removing it changes no semantics. Inside the lambda in CreateTexture, `p` and `pg` are now captured through the implicit `this` rather than through `e`. That gives the same object and the same values at call time. I need to make sure no local or lambda parameter shadows `p`, `pg`, `N`, `BM` or `curve`. In Test, the inner local `n` is a byte and is unrelated to the removed alias. In pos, `num` and `curve(t)` still compute the same fraction and the same fade value.

Nothing outside these methods should need to change, because every signature, return type and return value stays the same. Callers of PerlinNoise2, PerlinNoise3, CreateTexture, Test and pos are unaffected. The other classes get the matching treatment on their own.

A test should pin down the outputs. PerlinNoise2 and PerlinNoise3 should give identical results before and after for a few inputs, including octave values of 0 and negative, which must return 0.0, and several positive octaves with amplitude and frequency other than 1. CreateTexture should produce the same byte array for a fixed permutation setup, and Test should produce the same byte sequence. pos should return the same tuple for inputs with fractional parts on either side of 0.5.